The main form no longer compiles cleanly against the current base form and shared utilities, and its file-open path is mislabeled. The undo-related refresh calls, the wizard-entry handler declaration and the error message for a failed open all need to line up with how the base classes and helper modules now expose those members. Separately, a file being opened is tagged as no operation at all, so anything downstream that branches on the operation kind cannot tell it is a load. The form should build without warnings and report opens as loads.

Right now frmMDT requests re-checks after undo/redo changes and after a reload by writing through the form's default indexer, as in Me(True, True, True, True, True) = True. That indexer is NeedsChecks on frmNavBaseWithTasks, which is now declared Shadows rather than Overloads so that its extra tasks flag hides the three-flag base version. Relying on the implicit default-member lookup against a shadowed default property is fragile and hard to read, so I'll call NeedsChecks by name with the same five arguments. That keeps the meaning: the undo-stack handler sets all five flags, and the reload path sets the tasks flag but leaves the undo flag and the fifth flag off; its comment explains the undo one. OnChangedInputWizardEntry probably collides by name with a base-class member of a different signature, so I'll mark it Overloads to make the intent explicit rather than renaming it and touching its callers.

The open path builds its FileOperationData with FileOperation.NONE even though it is plainly a load: the menus, toolbar and navigation are disabled right after so the worker can load the file. I'll pass FileOperation.Load. Whatever consumes that data on completion probably branches on the operation, so I still need to look at the worker and its completion handler to confirm a Load value takes the intended path and nothing treated NONE specially for opens.

In the catch block the message is built with ex.ExtractFullMessage(True, False) as an extension call. That probably no longer resolves from this file, so I'll call Common.Exceptions.UtilFuncs.ExtractFullMessage(ex, True, False) fully qualified, which also avoids clashing with the other UtilFuncs modules the form uses. The text of the error log stays the same. A test should check that an undo or redo marks the error, save and task checks as needed, that a failed open still shows the full exception message, and that a successful open runs with the Load operation.